Each menu button builds its own background image and centred label by hand, and the copies have drifted: the quest and language buttons give those parts a wipe transition and a text colour, while this lesson-plan button and others do not. All menu buttons should share one consistent look that stays in step when it changes.

Right now the lesson-plan button's constructor loads the texture named by backgroundImage and adds it as a non-highlightable, non-pulsing Image on layer 1, filling the button's Size. It then adds a Label reading "{level.Name} Lesson Plan" on layer 2. Neither part gets a TransitionObject or an explicit TextColor. The same two blocks are pasted into the shop, options, quest and language buttons, varying only in texture, size, text, transition and colour. I'll move them into one static extension method on RelativeLayoutButton that takes those five values. I prefer this to a shared base class because these buttons already have their own constructors and click handlers, and changing their inheritance would touch far more than the look.

For this button I pass TransitionWipeType.FlyIn and Color.White, which matches the shop and options buttons. That is a small behaviour change: the image and label now fly in. White is probably the label's default colour, but that still needs checking. With Texture2D no longer used here, the Graphics using can go. A test should create the button and check that it has two items. The image should be on layer 1 at the given size with FillRect set. The label should be on layer 2 with the expected text and colour, and both should carry the FlyIn wipe transition.